The database helper class has accumulated dead code that makes it harder to read and produces compiler warnings. In the HP read methods (the ones that select by Hour and by Minute), a local counter is incremented on every row but is never read. In the DB copy coroutine, the load path string is declared empty and then immediately overwritten. Please clean these up so that the class says only what it does. Runtime behaviour must stay exactly the same: the same rows are read, the same DataInfo lists are filled, and connections are closed as before.

Today the HP read methods call db.Select on the "HP" table, keyed on Hour or Minute. They loop over the SqliteDataReader and push values into the DataInfo lists, such as HPIDRead/HPIDReads, HPHourIDReads and HPMinuteIDReads. Each loop also increments a local int num that starts at zero. Nothing reads it after the loop. One method even carries a comment saying it is counted but never read. CopyDB does something similar: it declares loadPath as string.Empty and reassigns it on the next statement to the jar:file path for the android asset DB.db. None of this changes behaviour. It is noise, and the compiler probably flags the assigned-but-unused locals.

I will delete the num declarations and increments in all three read loops. In CopyDB I will declare and initialise loadPath in a single statement. The other way to go would be to do something useful with num, such as returning a row count. That would change the method signatures and touch callers, which is beyond a cleanup, so I won't. The existing comments about the lists never being cleared and the matching being on Hour or Minute rather than ID describe real quirks. I am not fixing those here, and I will keep the comments so the quirks stay documented. The android loadPath comment stays next to the declaration.

The same cleanup is happening in related files. StartController has an unused DateTime dt1, and its dtNow is built with redundant Convert.ToInt32 calls. Guaiwu has a ternary that returns true/false and can just be the comparison. In this class nothing outside the touched methods needs to change. I should still check that no other method in the file depends on a field named num. The removals are locals, so probably nothing does.

There are no real edge cases, because the removed values never flow anywhere. The loop bodies, the order of the list appends, and the CloseSqlConnection calls stay the same. For tests, the point is equivalence. Calling each read method against a fixture HP table should fill the DataInfo lists with the same values in the same order as before. Calling a method twice should still append without clearing. CopyDB should still request the same jar:file path.